The demo-company seeding code builds each single-line treasury document by wrapping the one PaymentLineDto in a SingleItemList from the Migrations namespace. That ties demo data generation to a migrations helper purely to build one-element lists. I want these payment lines written in plain, ordinary list form, with the seeded documents left the same, so the demo code stops depending on Migrations.

Right now the bank transfer in the cash-sweep path and the generic payment path each pass `new SingleItemList<PaymentLineDto>(...)` as the lines argument of TreasuryDocDto. The sibling partial of DemoCompany does the same with the fully qualified `Migrations.SingleItemList`. The only reason for the `using Migrations;` at the top is that type. I'm replacing each wrapper with a C# collection expression holding the same single PaymentLineDto. That way the compiler builds a list of whatever type the parameter expects, and I don't need a different helper or an explicit `new List<>`. Once that's done, `using Migrations;` can go. I'll leave `using Schema;` because StringTable still comes from it.

Collection expressions need the lines parameter to be a type they can target, such as an IReadOnlyList, IEnumerable, array or List. I still need to check how TreasuryDocDto declares it. The arguments inside each line stay as they are: method, amount, cashBoxId/payerId and bankAccountId. The guarded `cashBalance -= amount` after the await is also unchanged. I'll change both partial files together so no `SingleItemList` use is left behind. A seeding test should check that each generated treasury document still has exactly one payment line with the expected method, amount and account IDs.